A contract's meter groups are not yet covered by a round-trip test. Saving a contract and reloading it should bring back each meter group with its name, covered copies, attached meters and overage tiers, including the open-ended last tier. Without a test, a regression that drops meters or overage rows on save or load would go unnoticed and would lead to wrong overage billing.

The existing tests in this class build contracts through helpers such as NewContract and check balances and billing dates after reloading through SC.Contracts. I see nothing that pins down whether a contract's ContractMeterGroups survive a save together with their child collections, the Meters and the Overages. Those collections probably persist through separate detail tables, so a group row could save correctly while its children are lost, or the reverse. The safest fix is a test that goes through the public objects. It builds a metered equipment item with NewMeteredEquipment, which also returns its meter ID, and creates a contract for that equipment's customer. It then adds one group with covered copies of 1000, one meter bound to the first contract detail, and two overage tiers. The second tier has RangeEnding 0, which is probably the open-ended band.

The test should call Meters.ReCalculateCounts after adding the meter, as real code likely does, so the group is in a consistent state before Save. After reloading from SC.Contracts, I assert the group name, the covered copies, the count of meters (1) and the count of overages (2) in one tuple. Then I check that the meter keeps its MeterID and that the second tier's rate of 0.015 comes back. Checking the later tier's rate also catches reordering or truncation of the tiers. No production code has to change for this test.